The MainModel command that turns the Next button on or off is called IncrementCountCommand, which says nothing about what it does and looks like leftover sample code. The button-state methods all take a parameter named `flag`, which hides that the bool means "enabled". I'd like the command named after what it does and the parameters named for their meaning, so the button bar code reads clearly and bindings are easy to follow. Behaviour must stay exactly the same.

Right now MainModel exposes IncrementCountCommand. The constructor builds it as an AsyncRelayCommand<bool> that calls EnableNextButton and wraps the ValueTask with AsTask. Nothing is counted. The command only sets IsNextButtonEnabled. EnableNextButton, EnableSaveButton, UpdateBuildButton, EnableSendButton and EnableBackButton each take a bool `flag` and pass it to the matching IsXButtonEnabled.SetAsync. The constructor lambdas also use `flag`. I'm renaming the parameter to `isEnabled` everywhere and the command to EnableNextButtonCommand, so the name matches the method it wraps.

I'm keeping the rename narrow. SaveButtonEnabledCommand and UpdateBuildButtonCommand also follow no single pattern, but renaming them now would spread the change without need. The parameter rename is internal and safe. The command rename is not, because the property is public. XAML bindings or other callers that use IncrementCountCommand probably exist, and a binding by string name would fail quietly at runtime rather than at compile time. I still need to search the project, including markup, for IncrementCountCommand and update each use. The constructor wiring changes along with this. A quick test should check two things: running EnableNextButtonCommand with true or false leaves IsNextButtonEnabled at that value, and the other commands behave as before.